The managed proxy for ElementCombiner can combine a list of elements into one element, but it cannot do the reverse. The spell-infusion test utilities need the core elements behind a given element, and they should get them from the game's own native logic.

Today the proxy wraps the native combining calls, such as GetCombinedElement, which takes a list of ElementType and returns one unboxed element. There is no wrapper for the native reverse lookup, so managed callers cannot ask which core elements make up a combined element. I will add a static wrapper in the same style as its neighbours. The element is passed by address in a one-slot argument array. The instance pointer is 0 because the native method is static. Any native exception is raised, and the returned object is wrapped through Il2CppObjectPool as a List of ElementType, or null when the native side returns null.

The wrapper needs a method-info field of its own, and the static constructor has to set it. Its token probably isn't known, so a name-and-signature lookup, as the other proxies now use, seems the right choice. Still, that lookup needs a check. A test should combine a few elements, decompose the result, and compare. It should also cover what an element that is already core returns.